The Web API's SectorTime model types its TimeType as the shared StaticData.TimeType enum. That enum's values, such as PitIn, PitOut, PitLap and Not_Defined, describe pit events rather than which sector or section a time belongs to. API clients need to see plainly which sector each time is for, numbered from 1. This matters while the Web API project is being brought back to a building state.

Today SectorTime exposes TimeType as StaticData.TimeType, and its summary only says the time is "tagged with a TimeType". The controller code uses that enum for pit situations: Not_Defined, PitIn, PitOut and PitLap. So it probably does not describe a sector's position well. One fix the code suggests is to fully qualify the name, as RaceItem now does with LorroRix.StaticData.ItemType. That would keep a pit-oriented type on a sector record, though. I would rather make TimeType a plain Int32 holding the sector or section number, with 1 for the first, and say so in the summary.

This changes the wire contract. The add-in's proxy model and any code that maps SectorTime to or from the object-data layer probably need to be regenerated or adjusted, and that still needs a look. Required on an Int32 does not reject 0, so an unset number passes validation. A test should check that sector 1 comes through as 1.